Comparing two loop sets for equality throws a null reference exception when either set's Internal hole list is null. Such a set should instead be treated as having no holes, so that equality checks return true or false rather than crashing. A sibling equality method needs the same fix.

The equality method returns false when loops2 is null. After that it reads Internal.Count and loops2.Internal.Count directly, so a null Internal on either side throws before any comparison happens. The comment above those lines even says the method throws in that case. The later loop bound reads Internal.Count too. Most likely Internal is simply never populated for shapes without holes, so null has to mean "no holes" here. I don't want callers to have to initialise it first. I'll compute an effective count of zero for a null list, both in the count check and for the loop bound, and update the comment to match. After the counts match, a null list can only meet a zero count, so the loop never indexes a null list.

A look at the rest of the code shows another equality method with the same pattern, so I'll fix that one the same way. Holes stay matched by position, and the External checks stay as they are. Tests should cover these cases: null against an empty list compares equal, null against a non-empty list compares unequal, both null with equal External compares equal, and the same holes in a different order compare unequal.